The render-layer constants are awkward to use. Every screen that changes input or footer layers has to open a `Config` namespace and then still spell each constant as `Config.Config.LAYER_DEFAULT`, `Config.Config.LAYER_2DPOPUP` and so on. The project is moving these settings to a single global holder, and the newer helpers already expect the short `Config.LAYER_…` form. Until every caller matches, the code will not build together. The serial-code menu page should use the simpler form and behave exactly as it does now: the same masks and the same footer layer switching on every path.

Right now `MenuSerialCodePageController` starts with `using Config;`, and every layer reference inside it is doubly qualified: `Config.Config.LAYER_DEFAULT`, `LAYER_NONE`, `LAYER_2DPOPUP` and `LAYER_FOOTERMENU`. The double name is needed because a namespace and a class inside it are both called `Config`. A bare `Config` resolves to the namespace, so the class has to be named again. The page uses these constants in two ways. It sets `NGUICamera`'s `UICamera.eventReceiverMask` to `1 << layer`, and it passes them to `FooterMenuUtility.SetFooterMenuLayer`.

The settings now live in a static class `Config` in the global namespace. That class holds the layer constants, the crash-report app id and the texture lists. `LayerManager` and the reworked `FooterMenuUtility`, which is now a static partial class, already refer to `Config.LAYER_FOOTERMENU` and `Config.LAYER_DEFAULT` directly. Once the namespace is gone, `using Config;` no longer names anything and stops the build. `Config.Config.X` also stops resolving, because the static class has no nested `Config`. So in this file I have to drop the using directive and shorten every reference to `Config.LAYER_…`. Nothing else in the file has to change.

I could keep the old namespace alive beside the new class, or add an alias directive. Either one would keep two spellings for the same constants, and they would collide with the global `Config` name that the new helpers depend on. A plain mechanical rewrite of the call sites is simpler, and it gives one way to refer to layers across the codebase.

Behaviour has to stay identical, so I need to keep the set of layers used on each path. On page init the mask goes back to `LAYER_DEFAULT`. Opening the additive `serial_form_page` and sending the code both set `LAYER_NONE`. With the new holder that value is 31, so `1 << 31` becomes the sign bit of an int. That is still a valid mask meaning "nothing receives input." The popup paths switch the mask to `LAYER_2DPOPUP` and put the footer on `LAYER_DEFAULT`. `OnReceiveInputSerialCodeRes`, the sort and back handlers, and the popup close each restore `LAYER_DEFAULT` and `LAYER_FOOTERMENU`. The response handler does this before it checks `res.header.IsSuccess()`, so a failed response still unblocks input and only logs a warning.

A few spots build masks with `LayerMask.NameToLayer("2dPOPUP")` and `"Default"` rather than the constants. I am leaving those alone. They don't touch `Config`, and whether the named layers line up with `LAYER_2DPOPUP` and `LAYER_DEFAULT` is worth a separate look.

Other files need the same treatment, and some already have it. The settings page also drops its `using Config;`. Any remaining file that imports the namespace or writes `Config.Config` will fail to compile until it is updated, so I'll search for both patterns across the project. What a test should pin down is mostly that the project compiles and that the masks stay the same. For each exit path of this page, the camera's `eventReceiverMask` and the footer layer should end up the same as before. In particular, after a serial-code response, successful or not, input should be back on the default layer and the footer back on its own layer.